When --auto meets a wizard page that fails its validation, the run leaves the loop but still tries to finish the wizard. The failure can then be reported a second time. A failed page should end the auto-run right there, with one report and no Finish attempt, so scripted runs show where they stopped.

In the auto-run, the loop calls Move(+1) and breaks when it returns false. After the loop, FinishWizard is called without any check, and then Close. So a page that fails validation does not actually stop the run. FinishWizard probably validates again, which would explain a second "Validation failed" line. I will keep the result of Move in a flag, stop the loop on false, and call FinishWizard only if every move succeeded. The window still closes either way. The Program usage text should also say that a failed page stops --auto there.

The sampler test plug-in has only one page, so it cannot show whether the run goes past a failed page. I will add an empty "Options" page after the sampler page, which turns the header into "Page 1/2". The renamed test should check three things: exactly one output line starts with "Validation failed", the message names Sampler, and "Page 2/2" never appears. The exit code stays 3.